On the weekly challenge map, tapping a stage does nothing. A player can see which stages they have reached, meaning cleared ones and the one they stand on, but there is no way to start playing one from the map. The map should let the player tap a reached stage and get that stage's play popup, showing the stage's best score. Stages not yet reached should stay inert. Without this, the weekly challenge cannot be entered from the map at all.

Today SingleStage only displays its stage. SetInfo binds the CNetWeeklyChallenge, shows the challenge id and marks the stage off. SetState switches it to the on state and feeds the best score to the star slot. Neither method keeps the info or state it receives, and nothing listens for clicks, so the stage has nothing to act on when tapped. To open the play popup I need the challenge id, the stage id to play, and the best score. The stage id now travels in CNetWeeklyChallenge as i32StageID. The best score comes from CNetWeeklyChallengeState.

I'll store both objects in fields. In Awake I register a click handler through UIEventListener.Get(gameObject).onClick. Awake fires once per object, so the stage never gets a second listener, whereas registering in SetInfo would re-register every time the map is rebuilt. SetInfo sets the state back to null because the same stage object may be rebound. Without that reset, a stage reached earlier could keep a stale state and open when it should not. SetState then stores the new state. The click handler does nothing when there is no state, which covers unreached stages without a separate flag. For a reached stage it calls PopupUI.Instance.OpenSingleStagePlay with the challenge id, the stage id, 0 and the best score. I still need to confirm in PopupUI what that third argument means before settling on 0.

A test should drive the whole path. It starts at the main menu, taps the weekly challenge button, then taps the first stage, then taps the popup's enter button. It should land in the single game on the right stage, with that challenge's clear score showing. It should also pin down that an unreached stage opens nothing.